The device drivers choose how to read or write a tag by switching on its numeric type id, written as bare numbers such as 11, 17, 19 or 21 in every protocol's read and write code. Nothing says which number means bool, byte, double, string or raw bytes, so the mapping has to be worked out from each branch body, and it is easy to get wrong. Those case labels should use named type ids, shared by all drivers. Every id must still go to exactly the same branch as it does today.

In this file, three switches pick the branch by tag type id: the HostLink write, the HostLink read, and the OPC-style write through client.WriteNode. Each has case labels 11, 17, 18, 19, 16, 2, 3, 4, 8, 7 and 21, compared against an int tagTypeId taken from the tag or TagFormat. The meaning of each number only shows in the body. 11 parses text into a bool, 17 converts to byte, 18 to ushort, 19 to double, 2 to short, 3 to int, 4 to float, 8 to string, 7 to ulong, and 21 ASCII-encodes into a byte array. The same numbers repeat in the other drivers, and the comments there do not always match the code. One driver labels 19 "//UInt" but converts the value to double.

I want the labels to use the members of a shared tag type enum, EnumTagTypeID. The switch variable is an int, so each label becomes a cast such as (int)EnumTagTypeID.BOOL. A cast of an enum constant is still a compile-time constant, so it is allowed as a case label. I am not changing tagTypeId or TagFormat.TagTypeID to the enum type. That would spread into every caller and into whatever stores the id, which is a much larger change than renaming the labels. I also considered local const ints in each class, but that would copy the mapping into every driver, and keeping one copy is the point.

The mapping has to be exact: BOOL 11, BYTE 17, UINT16 18, DOUBLE 19, INT16 2, INT32 3, FLOAT 4, STRING 8, UINT64 7, BYTES 21. I still need to check the enum definition against these numbers. If any member differs, a type silently goes to a different branch or to none. The switches have no default case, so an unmatched id writes nothing and leaves the result false. Two labels that end up with the same value would not compile, which at least catches that kind of mistake.

Case 16 is the sbyte branch. It converts with Convert.ToSByte and, on HostLink, widens the value to short. I am leaving it as a literal for now, because I am not sure the enum has a matching member, and I don't want to guess a name for it. Branch bodies stay untouched. That includes the HostLink byte widening to short, the string read length cast to ushort, and the ASCII encoding for byte arrays. Behaviour should be identical before and after.

The same relabeling has to happen in the other drivers that switch on these ids: the OPC read with ExtractLockValue, the UDP write, and the Siemens write. Each needs the enum's namespace in scope. Their stale trailing comments, such as "//UInt" next to the double case, probably deserve a look while I am there. A search for the remaining bare ids in case labels across the project should turn up any switch I miss.

A test should fix the numeric value of each enum member to the id listed above, so nobody can renumber one without a test failing. It should also check that each id reaches the same branch as before, for example by calling the write path with a stub that records the argument type. For id 19 the stub should receive a double, for 17 a short on HostLink and a byte on the OPC path, and for an unknown id nothing at all.